ContaboErrors.KindOf decides what a reply status means by casting the status to an int and matching on bare numbers like 429 and 500. That is hard to read and easy to get wrong. It should match on the named HttpStatusCode values, with the mapping kept exactly as it is today.

At the moment KindOf turns the HttpStatusCode into an int and switches on numeric patterns. 429 gives RateLimited, anything at or above 500 gives ServerError, and everything else gives Unexpected. The logic is correct, but a reader has to recall that 429 means too many requests, and the numbers don't say what they stand for. C# relational patterns work on enums directly, so I can drop the cast. I'll match HttpStatusCode.TooManyRequests, and for the server range use >= HttpStatusCode.InternalServerError. That compares the underlying values the same way the int version did, so 500, 503 and undefined codes above 500 still land in ServerError.

An alternative is to list each 5xx member by name. That would quietly drop unnamed codes such as 599, so I keep the range comparison. The signature doesn't change, so no caller should need an edit. A test should pin down 429, 500, a high unnamed value like 599, and ordinary codes like 400, 404 and 200 falling through to Unexpected.